In the UBX time decoder, the time-of-week is read as milliseconds and divided by 1000, which gives seconds. Yet the variable holding it is still named `ms`. That misleads anyone checking the units passed to GNSSTime. The name should describe the seconds-of-week value the code actually holds.

The decoder reads a UInt32 at `dataOffset`, converts it to double and divides by 1000.0. The result is seconds of the GPS week, but it lands in a local called `ms`. That value then goes straight into the GNSSTime constructor along with the week from `weekOffset`. Anyone reading this would fairly suspect a milliseconds-versus-seconds bug here, even though the arithmetic is already right. I'm renaming the local to `secondsOfWeek` so the name matches the division right next to it. The computation, offsets and decoded outputs all stay exactly as they are.

This belongs with a wider tidy-up of the drivers, which also removes redundant `Convert.ToInt32` and cast calls in the other decoders. Nothing here changes behavior. Existing decode tests for this log should still show the same PostProcessingData and DecodedPPTime time. A raw value of 1500 should probably still come out as 1.5 seconds into the week.